When this control's initialization fails and the error report is closed, it tries to dispose its hosting form. If the control is not hosted in a form, that step throws a null reference error on top of the original failure. It should close the hosting form only when there is one.

Right now, when initialization throws, the catch block builds a TalviRel.draveLia error report from the control name, region name, XML file name and the exception message, and shows it modally. After that it calls this.ParentForm.Dispose() without checking anything. ParentForm is null whenever the control is not sitting in a form, for example if it is created on its own or reused somewhere else. In that case the cleanup itself throws a NullReferenceException from inside the catch block. That hides the real error, and it also skips the date combo setup that is supposed to run after the catch.

The fix is to dispose the parent only when it exists, and to update the comment to say "if any." I'm keeping the existing behaviour of disposing the form after the report rather than redesigning how failures are handled. A test should cover two cases. A failed init with no parent form should show the report and then go on to fill the date combos without throwing. The hosted case should still dispose the form.